The market-watch data control is still called `ctlData`. The name says nothing about what it does, and it is hard to tell apart from the many fields and parameters also named `ctlData`. Give the control a descriptive name that shows it manages the DDF data feed, and update every place that holds or passes it. Also drop `using` directives that are no longer needed. Behaviour must not change.

The main form keeps the active market watch in `m_ActiveCtlData`. It creates a default `m_ctlData` with the form, and stores user market watches in `_ddfUserMktWtchDictionary`, keyed by string with a control for each value. Other code depends on the same type. `frmOrder.GetInstance` and its private constructor take it, `OrderBook.GetInstance` takes it, and the workspace save and lookup loops iterate over `KeyValuePair<string, ctlData>`. The type name collides with parameter and field names that are also `ctlData`, so the code is hard to read. I'm renaming the class to `DDFDataManager` and updating every declaration, generic argument and `new` expression to match.

A global rename is the right tool here, rather than an alias or a wrapper type. An alias keeps the ambiguous name alive. A wrapper adds indirection to a WinForms control that is docked directly into `NUIDocument`. Field and parameter names stay as they are to keep the change small. The designer file and the class declaration probably need the rename as well, which I still need to check. While touching these usings, I'm removing ones that are probably unused, such as `M4.Charts`, `PiDatafeed` and `Modulus.TradeScript`. The build is the test: it must compile with no remaining references to `ctlData` as a type. Opening the default market watch, switching documents and saving a workspace should behave exactly as before.